In the customization screen's monster view, the button's active state is decided by checking whether the party slot in SelectedMonsterSlot holds a monster. It should instead depend on whether the pet the player actually selected holds one. Otherwise the button can be enabled or disabled for the wrong pet.

When HeroSelectedForCustomizationRatherThanMonster is false, the code first checks that CharacterSelect.SelectedPetMonsterControllerID is not -1, meaning a pet is selected. It then indexes the hero's PetMonsters with SelectedMonsterSlot and sets buttonActive to false when that entry's MonsterID is -1. The pet being customized is the one identified by SelectedPetMonsterControllerID, and SelectedMonsterSlot probably isn't kept in sync with it in this view. So an empty selected pet can leave the button active, and a filled one can leave it disabled. The fix is to index PetMonsters with SelectedPetMonsterControllerID, the same value the surrounding guard already tests. The comment needs to say this too.

The guard against -1 still runs before the lookup. I still need to confirm that SelectedPetMonsterControllerID always stays within the bounds of PetMonsters. A test should select a pet whose MonsterID is -1 while SelectedMonsterSlot points at an occupied slot, and expect the button to be inactive. It should also cover the reverse case.